When a projectile is already in the middle of being destroyed, it still reacts as if it were alive. It keeps counting down its lifetime and keeps registering trigger hits. A dying bullet should stop doing both, so it cannot deal extra damage or run its expiry handling a second time.

ProjectileLogic already tracks an isBeingDestroyed state. Two places ignore it. UpdateBulletLifeTime keeps adding Time.deltaTime to t whenever destroyOnFinished is set and GameManager.pausedai is false. Once t passes bulletLifeTime, the expiry branch can run again while destruction is already under way. OnTriggerEnter2D only returns early when dInfo is null. A projectile playing a destroy animation or waiting on a delayed Destroy can therefore still hit colliders and apply damage. Where isBeingDestroyed gets set, and whether the expiry path sets it, still needs a look.

The fix I want is the smallest one. I'll add isBeingDestroyed as one more early-out condition in both existing checks. The alternative is disabling the collider or the component when destruction starts. That would spread the change into whatever starts destruction, and it could break visuals or subclass overrides that run in the meantime.

A test should pin down three things. A projectile marked as being destroyed ignores trigger contacts. Its t stops advancing. Normal projectiles are unaffected.